Several local variables in this conjugation detail page have cryptic or misspelled names, which makes the code harder to read and maintain. `td` holds the current time. `iteM` holds query matches. `d` is the tapped toolbar item. `GG` and `GP` hold the gerund and participle text sections. `recepient` is misspelled, and `message0` sits next to a different `message`. These should be renamed to descriptive names so the purpose of each is clear when read. Behaviour must stay exactly the same: ads, favourite toggling, history pruning and copy/share/email output must not change.

The page has several handlers whose locals were named in a hurry. The interstitial check reads `DateTime.Now` into `td`. It shows an ad when `(Minute + Second) % 3 == 0`. `Save_Clicked` looks up favourites into `iteM`. An empty result tags the item with "\u2764" and logs it. A non-empty result sets "\u2661" and deletes every matching row. The pruning block that removes the oldest infinitive/tense pair also uses `iteM` for the rows it deletes. `CopyShare_Clicked` casts the sender to `ToolbarItem d` and switches on `d.Text`. It builds `GG` and `GP` sections and sends a `List<string> recepient` into `message0`. Nothing here is broken. The names just hide intent, and `recepient` is a spelling error that tends to get copied.

There is no defect to chase, only readability, so the goal is a purely mechanical rename. I pick names that describe the role. `td` becomes `now`. Both `iteM` variables become `matches`, since each holds the rows matching a query. They live in separate methods, so reusing the name causes no clash. `d` becomes `toolbarItem`. `GG` and `GP` become `gerundSection` and `participleSection`, which says that they are text blocks appended to the share message. `recepient` becomes `recipients`, plural because it is a list. `message0` becomes `emailMessage`, which ends the confusing closeness to the string `message` in the same method.

I considered going further. I could restructure the duplicated p1–p6 strings, or replace the switch on `toolbarItem.Text` with something sturdier, since the comment already warns that renaming a XAML item silently disables its action. I am keeping this to renames so it can be reviewed at a glance with no behaviour risk. Those broader clean-ups deserve their own change. The string literals in the switch cases, the alert texts and the SQL built with `EscapeSql` all stay untouched.

The edge cases are about scope and shadowing. In `CopyShare_Clicked`, `emailMessage` must not collide with `message`, and it doesn't. I also need to check that no other local in that method is already called `toolbarItem`. The gerund/participle logic must keep its exact assignments. `gerundSection` becomes empty for GERUNDIO, and `participleSection` becomes a single newline for PARTICIPIO, so the text still ends with one. The concatenation order in `message` must also stay the same. In `Save_Clicked`, both the `Count == 0` test and the delete loop have to point at the renamed variable. In the pruning block, the `foreach` must iterate over the renamed result too.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, I'll search the project in case any of these names were also used as fields or referenced in comments elsewhere. The comments around the changed code read fine with the new names. One detail: the alignment spaces before `=` on the `matches` line in `Save_Clicked` are carried over, which is harmless.

As for verification, the build passing is the main signal, since a missed rename fails to compile. Beyond that, a test of the share text would pin down that the output for a normal tense, for GERUNDIO and for PARTICIPIO matches what it produced before. That covers section order, the empty gerund section and the lone trailing newline. A favourite-toggle test should confirm that tagging still adds a row when there are no matches. It should also confirm that untagging removes all matching rows, including duplicates.